The help installer and its handler process cannot talk to each other when run under Mono on Linux. Mono's WCF does not support the duplex named-pipe session they use, and named events and mutexes do not reach across processes there. So the installer never sees the handler as running or ready to receive, and options never arrive. Both sides should work on Linux as they already do on Windows.

The handler host builds its ServiceHost on a hard-coded net.pipe address with a NetNamedPipeBinding. It signals receive readiness through handlerReceiveReadyHandle, a named EventWaitHandle that it sets or resets. Under Mono both break. There is no duplex session over named pipes, and named kernel events stay inside their process, so the installer's wait on the handle never sees the handler's signal.

The address and binding should come from the shared Resources. They pick TCP on Unix and named pipes elsewhere, so the installer and the handler cannot drift apart. I keep the 10-second OpenTimeout here on the returned binding. For receive readiness I switch to EventSync keyed by HelpInstallerHandlerReceiveReadyCookie. It creates the event (manual reset) and sets it, or resets it. The installer opens these events with AccessEvent rather than creating them, so probably only the handler may create them. The running marker and the single-instance check in the handler's startup code need the same treatment. A test should pin down three things on Linux: the installer finds the handler running, the ready state toggles, and a second handler instance is refused.